The profile screen is written against a drawer model that isn't there. It assumes each drawer has a navigator with a controller stack, plus several helpers for inspectors, inventories, routes, toasts, pose saving and "instanced" marking. Those assumptions don't hold. As a result the outfit and character drawers can't reliably show their content, the count of open modal views is wrong, and edit profile, share look and pose save don't go through working paths. The screen should build on the element-based drawers and services that actually exist, so the profile view behaves correctly end to end.

Today the screen treats `_outfitDrawer` and `_characterDrawer` as hosts of a navigator. The outfit drawer gets a `UIOutfitInspector` and then has `Navigator.BindLoadingViewAgainstPinState` called on it. The character drawer pushes a `UICharacterDrawerRootView` onto `Navigator` when `ControllerStack.Count <= 1`. `ClearCharacterDrawer` clears both `Content` and the controller stack. The modal count walks `ControllerStack` looking for `ViewPresentation.Modal`. Yet the drawers already expose `Content` as a plain element. `ClearCharacterDrawer` clears it, and `_characterDrawerTabs` is an element this screen already shows. So the navigator layer sits on top of something that is really just a container, and I want to drop it instead of keeping two parallel notions of what a drawer holds.

I'm giving the drawer a `SetContent(VisualElement)` that clears `Content` and adds the new element, with null leaving it empty. Every drawer path then goes through that. The outfit drawer gets a `UIAvatarView` bound to the user, built by a small static helper. I'm using a helper because both the refresh path and the collapse path need the same view. The character drawer gets `_characterDrawerTabs` directly. I considered giving the drawer a real navigator instead, but that would duplicate state that `Content` already represents. `SetContent` also makes the `childCount <= 1` root check simple. `ClearCharacterDrawer` empties `Content` just before that check, so in practice the tabs are set once per show.

Counting modals has to change with this. Without a controller stack, I take the children of whichever drawer is open, or else `NavigationController?.Views`, and count the ones that are `UIPopup`. A popup is how a modal presentation appears in the element tree. If nothing is available, the null check still returns 0. I should verify that popups actually live as direct children there. Otherwise the count will read low.

Several other calls move to APIs I expect to exist, and each one needs a check. The "create post in" label uses `Localize.Key(...).Format(...)` in place of `string.Format`. The share-look no-change text becomes the localized key `ProfileCustomization.NoChangesInLook`. It is sent as a string in `ShareLookSignal`, or shown through `UIToastManager.Present`. Edit profile sends a new empty `ISignal` that asks for the editor, so whatever handled the old route needs to listen for it. After the profile fetch, the brand copy gets `UserProfile = _profile` assigned, where it previously merged in `_profile.User`. Pose saving goes through `UserManager.Instance.UpdateProfile`, passing `ProfileSettings` built from the display name, `_profile?.Bio` and the private flag, along with `_profilePose`. I still need to confirm how a null bio is handled when `_profile` hasn't loaded yet, so that saving a pose doesn't touch the bio.

For the rooms update, `UserRoomsUpdated` is currently empty, so `signal.GameUser` doesn't exist. I'm adding a `GameUser` field to it, and the senders probably need to fill it in. The "instanced" state becomes a `profile-content--instanced` class toggled on `_profileContent`, based on `_user.Id != signal.GameUser?.Id`. A null `GameUser` therefore marks the content as instanced, and the stylesheet needs a rule for that class. Some neighbouring pieces also change so this screen behaves correctly. `ColorPalette.Colors` currently returns null, which would break the background picker's base colours, so it has to return its entries. The background picker should stop depending on a global registry. The menu's unseen dot should key off `panel == null` instead of a preload flag.

Tests should pin down the following. `SetContent` replaces what is there, and null leaves the drawer empty. Showing the character drawer twice still yields exactly one tabs element. The modal count matches the number of `UIPopup` children in the open drawer and falls back to the navigation views. The instanced class is set for another user's rooms update and cleared for the same user. Edit profile emits the new signal, and the no-change share path sends the localized text when info is present and otherwise shows a toast.